The web service method named `UpdateOrders` actually updates the stock of a product variation, not orders. The misleading name makes the sync logic hard to follow and invites misuse. Give it a name that says what it does, keeping its behaviour unchanged.

Inside the loop over rows, the code runs `cmd.ExecuteScalar()` and, when the result is not null, calls `UpdateOrders` with the row's product_id, variation_id and the scalar as the stock value. Despite its name, the method's parameters are `ProductId`, `VariationId` and `Stock`, so its job is setting a variation's stock level. Orders have nothing to do with it. I rename it to `UpdateVariationStock`. I keep the signature, the string return type and the body, so the behaviour stays the same.

It is a public method on a partial `Service` class deriving from `WebService`. Other parts of the class or other callers may reference the old name, so I still need to search the project for `UpdateOrders`. I should also check whether the method carries a `[WebMethod]` attribute, because then clients bound to the old operation name would break. A test only needs to confirm that the stock sync still compiles and calls the renamed method with the same arguments.